Packet classes pass their wire ids to the base constructor as bare integer literals, such as 1281 and 1282 for the game-server retrieval request and answer. These are easy to mistype or duplicate, and hard to check across client and server. Every packet's id should come from one named, shared definition.

Right now each packet constructor calls base with a hard-coded number. CGRetrieveGameServerReqPacket passes 1281 and GCRetrieveGameServerAnsPacket passes 1282, and the mail, land, NPC and player-update packets do the same with their own ranges. One comment already warns that the id must stay unique and match on client and server. Nothing enforces that while the values are scattered literals. I will give each id a named member in a ZalviTorId enumeration and cast it to int at each base call. The base constructor keeps its int signature, so PacketBase and TraceablePacketBase do not need to change.

Each enum member must carry exactly the number it replaces, or old and new builds stop talking to each other. Existing typos in class names, such as GCLandGradeUpAnsPacekt, should be mirrored in the member names rather than fixed here. Every packet file gets the same treatment. A test should build each packet and assert its id matches the old number, and assert that all enum values are distinct.